The loop that reads disaster delays from the save stream keeps its tally of out-of-range delays in two variables named `conta` and `auxx`, which say nothing about what they hold. I want them renamed to say what they track so the count stored under "try_half_count" is easy to follow. Behaviour must not change.

Right now the loop reads `numTypes` delays with `_reader.ReadInt32()`, logs each one and enqueues it into `queuedDisasters`. A delay below 60 or at or above 20000 raises `conta` and sets `auxx`. Once `auxx` is true, every later delay is counted too, even one that is in range. After the loop, `conta` is written to PlayerPrefs under "try_half_count". So `conta` is the number of delays from the first bad one onward, and `auxx` is a latch meaning a bad delay has already been seen. The names hide this, especially the latching.

I am only renaming, to `badDelayCount` and `foundBadDelay`. The condition stays the same, including the `||` spacing and the order of its terms. The logging, the enqueueing and the PlayerPrefs key also stay the same. Both variables are locals, so nothing outside this method has to change. A check should confirm that "try_half_count" gets the same value as before for a stream containing an early out-of-range delay.